The equipment table holds only one row per key, but several equipment rows (different ranks and levels of the same item group) share a key. Those rows are dropped or collide when the table is loaded from CSV or from the binary asset. Every row should be kept and grouped under its key. The CSV and binary loads should return the same grouped table, so rank-up and level data stay complete.

Today the serializer's equipmentTable field, and LoadCSV, LoadBin and Load, all use a Dictionary<int, EquipmentData>. That allows only one EquipmentData per key. The field is [NonSerialized], so the table travels only in the custom writer data. The binary form on the EquipmentData side now writes the total row count and then every row of every list. Its reader keys each row by GroupId(equipItemId) and appends it to a list. For that to fit, the table type here has to become Dictionary<int, List<EquipmentData>> in the field and in all three load signatures. I could keep a flat dictionary keyed by each row's own id instead. But callers want all rows of a group together, and a list per group avoids scanning the whole table. Row order inside a list follows the written order, and Write walks the table in its own order, so a CSV-to-binary round trip should keep each group's sequence.

Several other places probably need updating: whatever calls Load with the old dictionary type (likely DBTable), EquipmentData's CSV loader so it fills lists by the same group key, and the serializer's custom write and read path so it calls the new Write and Read. The comment on LoadBin says a missing asset makes reading equipmentTable throw, so Load falls back to the CSV. I should check that the fallback still works with the new type. A test should check that the row count written equals the sum of all list lengths. It should also check that a bin round trip gives the same groups with the same rows, in the same order, as loading the CSV directly.